When several push updates for the same security arrive before the pending flush runs, only the last one survives. Any field that was carried only by an earlier push is lost, so the widget can show stale quote values. Every field received in a burst should reach the display.

Right now, each push that resolves to a security is stored in `_pendingPushFieldsBySecurity[security] = fields`, which overwrites whatever was still waiting for that security. Pushes are probably partial: one carries bid, the next carries last. If so, the flush applies only the final field set, and the earlier fields never land until some later push happens to repeat them. The coalescing goal was to limit flushes to one per batch, not to drop data.

I'll merge instead of replacing. If an entry already exists, each incoming field/value overwrites its key in the pending dictionary, so the newest value still wins per field. Otherwise I store a fresh `Dictionary<QuoteField, object>` copy. The copy matters: keeping the caller's `fields` instance would let a later merge mutate the caller's dictionary, and the caller might still be using or reusing it. The scheduling guard with `_pushUpdateScheduled` stays untouched. A test should push two disjoint field sets for one security before the flush and assert that both fields are applied. It should also check that an overlapping field takes the later value, and that the original `fields` dictionaries are left unmodified.